Several PCoIP adapter tests connect to an address in the 10.x private network range. On a developer machine or build agent where that range is routed, the tests may reach a real host or wait on the network. They should connect only to the local machine, so they behave the same everywhere.

Three tests call Connect with "10.1.2.3": the one that checks the connected state and host topology, the one that reads the screen area after checking the adapter is not yet SSIG-completed or streaming, and the lock-key test. That literal is a private address. Whatever the adapter does with the host on connect, it could leave the box if that subnet exists locally. So the tests depend on the network they run on, not only on the code.

I'll switch all three to "127.1.2.3". It is in the 127.0.0.0/8 loopback block, so it stays local, and it keeps the distinctive 1.2.3 tail in case anything echoes the host back. I'm keeping an IP literal rather than "localhost" so no name lookup is involved. I still need to check whether any assertion or fake in this file or nearby compares against the old string. Other test files may use 10.x addresses too and need the same fix. The existing assertions already pin the behaviour I care about: CONNECTED state, lock keys and a single topology arriving.